The server socket's receive queue is filled by the receive loop and drained by callers, probably on different threads, with no coordination. Packets can be lost or the queue corrupted under load. Access needs to be consistent. Callers also need to be able to trigger the quit-time shutdown themselves.

The receive path enqueues each parsed OverlapBuff into queRecv. The loop uses receivedLength and shifts the buffer with Buffer.BlockCopy, which suggests it runs on a background thread. Meanwhile GetRecvData and GetRecvDataCount dequeue from and count the same queue, likely from the main thread. A plain Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state or return stale counts. The smallest fix is to lock on queRecv itself at all three touch points. Switching to a concurrent queue would also work, but it depends on the target runtime and changes the Dequeue semantics callers rely on. Locking keeps the existing API.

One edge case remains. A caller that checks the count and then calls GetRecvData is still not atomic across the two calls. Code that calls Dequeue only after checking a positive count is fine as long as there is one consumer. Separately, I'll make OnApplicationQuit public so outside code can invoke Shutdown through it. A test should pin down concurrent producer and consumer runs losing no packets.